The settings handler still uses the old names P2PStateEnum.ENABLED and Location.INSTALLED. Those members are being renamed across the project, to P2PStateEnum.ON and Location.FIXED, so this handler no longer matches the enums. It should compile again and behave as before: turn P2P sharing on when the submitted value contains "on", and record the licence acceptance when running from a fixed install.

When the PTSSharing value, lowercased and trimmed, contains "on", the handler sets appSettingargs.P2PState to P2PStateEnum.ENABLED. In the acceptance block it tests MelsatiaLocation.Instance.LocationForMelsatia against Location.INSTALLED. Other handlers and templates are moving to a consolidated naming. Location now uses FIXED where they used DESKTOP or Desktop, and U3 where they used USB. Old sort fields and subscription types are being renamed as well. ENABLED and INSTALLED probably no longer exist, so this file stops building. The fix is to swap them for P2PStateEnum.ON and Location.FIXED. I am keeping both conditions and the surrounding try blocks exactly as they are. I am not adding alias members to the enums, because the other files already commit to the new names.

I still need to check that FIXED means the same installed or desktop case that INSTALLED meant here. The comment about installed or disc versions suggests disc may map somewhere else. I also need to look through the other handlers for leftover old member names. A test should check two things. Submitting "On" must store P2PStateEnum.ON. The acceptance version must be written only when the location is FIXED.